The apply service for strategy specs needs end-to-end coverage for two things. First, an every-minute schedule trigger whose name reads like an exit time, for example "Exit 15:55", must come out, with both enterprise policy flags on, as a leg-group early exit time. The result should be reported in the canonicalization notes and applied without error. Second, a trigger with no "type" must be refused with TRIGGER_INVALID and not be guessed at. Without this, regressions in the canonicalization chain would only show up against a real database.

ApplyJsonAsync parses the spec, runs the canonicalizer rules that the enterprise_policy flags enable, validates, and writes to the database. Each rule has unit tests. The named-time rule turns an every-minute schedule named like a time into a weekday point trigger. The exit-time rule turns a fire_type 1 trigger with times_of_day into early_exit_time. What no test checks yet is that the two run in the right order inside the service. The named trigger has to become a weekday trigger first, and only then can the exit-time rule see it. I want one spec that needs both steps to pass. The canonicalization_notes in the result should contain "early_exit_time".

The second half of the test covers a missing trigger type. I reuse the same spec and strip the "type":"weekday" from the entry trigger with a string replace, and expect error_code TRIGGER_INVALID. This pins down that a trigger without a type gets no default. I still need to check where that refusal comes from and that it happens before anything is written. I considered putting this refusal in the existing no-database test instead. I chose not to, because that test only covers specs that fail before any connection. I'm not sure this one does, so I keep it in the test that has a database.

The test needs a real database, so it reads BBT_TEST_DB_CONNECTION and returns early when the variable is empty, like the other database-backed tests. The strategy key and name are unique and the backtest range is one short week in January 2022, so runs stay cheap and don't touch other data. The exit trigger's name is "Exit 15:55" and it has no times_of_day, so the time can only come from the name.